Building the ACTFMFunctions code produces a stream of compiler warnings about exception variables that are declared and never used. In the field-value lookup they are ex, exx and eex; elsewhere they are ex2 through ex10 and similar. These warnings drown out the ones that matter. The build should be free of these unused-variable warnings, and runtime behaviour must stay exactly as it is.

In the field-value lookup, each failure path is its own try/catch. One reads MyField.Field.GetValue. Another falls back to ACTGetDBFieldObject(...).GetValue. Another reflects the "column" property with Parser.GetReflectedProperty and reads TypeColumnName and TypeColumnValue. The SQL lookup, which disposes the connection on failure, has one as well. Every one of these catches names its exception (ex, exx, eex) and never reads it. The catches either fall back to ACTGetDBFieldObject, set ThrowError, do nothing, or clean up cn. Each named variable triggers an unused-variable warning. The fix that keeps behaviour identical is to write catch (Exception) without an identifier. I am keeping the exception type rather than going to a bare catch, because a bare catch could change which exceptions are caught, and that is not the goal here. I could also use the variables, for example by logging them, but that adds behaviour this task does not ask for. A pragma suppression would only hide the warnings without fixing the cause.

The same pattern shows up in the entity field-list reader and in the name-parsing code, where the variables run ex2 through ex10. Those need the same treatment. One catch there rethrows with a plain throw. That still works without a named variable, and it keeps the original stack trace. Nothing should change at runtime. The test that matters is that the build reports no unused-variable warnings for these catches, and that the existing tests for field lookup and name splitting still pass.